Calling the endorsable-cheques query (GetAsnadeGhabeleVagozari) or the reclaim/return query (GetAsnadeGhabeleEsterdadYaOudat) without a cheque set fails, even though the parameter defaults to null. It should work from all cheques instead, the same way the other cheque-list helpers already behave.

Both methods take an optional `_Checks` queryable that defaults to null. The endorsable-cheques method immediately calls `_Checks.Where(...)` to build the receivable and customer-bounced parts. There is even a comment saying the null default cannot be used there. The reclaim/return method also builds its query from `_Checks`, probably in a way that fails on null, since it needs the same fallback. So the optional parameter is optional in name only. The other helpers such as GetAsnadePardakhtani work without a cheque set, so these two are the odd ones out. Adding a one-line fallback to `_db.Checks` at the top of each method is the smallest fix. It keeps the signature and behaviour for callers that pass a set. I'll replace the misleading comment with one describing the fallback.

Tests should call both methods with no cheque set. The endorsable list should include the in-hand cheque. The return case (`_IsEsterdad` false, for the customer's account) should give exactly the in-hand cheque, and the reclaim case (true, for the supplier) exactly the business's own cheque.